The explosion hit handler stores both the found Enemy and the found IHealth component in variables called `temp`. That hides what each branch works on and makes the damage logic harder to read. Give these locals descriptive names. Behaviour must stay exactly as it is.

In ExplosionHitBox the trigger handler checks the collider for an Enemy first. If one is present, it sets canBeHit and isHit, records hitPosition from the enemy's transform, and subtracts damage from health. Otherwise it falls back to an IHealth and lowers CurrentHealth. Both branches name their local `temp`, so a reader has to look back at the GetComponent call to learn the type. I'll rename them `enemy` and `health`, which matches the renames going into the spawner, cutscene, background and hit-box scripts.

Both locals live in separate block scopes, so the two names can't clash. I need to check that nothing else nearby in the method is already called `enemy` or `health`, because that would cause shadowing or a compile error. The order of operations stays as it is: both hit flags are set before health drops, as the comment requires. Caching GetComponent would also be possible, but I'm leaving it out to keep this a pure rename. A regression check only needs to confirm that an explosion still flags and damages an Enemy and still damages a plain IHealth target.